In the C# bindings, calling DownCast on an object of the wrong type still gives back a non-null wrapper that holds a null native pointer. Callers cannot use a plain null test to see whether the cast worked, and they can end up using an empty wrapper by mistake. A failed DownCast should return null.

Right now XCAFDoc_ColorTool.DownCast passes the result of the native XCAFDoc_ColorTool_DownCast call straight into a new owning XCAFDoc_ColorTool, whatever that result is. A failed native cast returns IntPtr.Zero, so the caller gets a live C# object around nothing. The doc comment even warns callers to check the wrapped pointer rather than test for null. That is awkward, and it differs from the idiom most C# users expect.

My fix is to read the native result into an IntPtr first. When it is IntPtr.Zero I return null, and otherwise I build the owning wrapper as before. The pending-exception check stays after this and stays unchanged. I will rewrite the summary to say that a failed cast gives null. The same edit applies to every other generated DownCast, for example XCAFDoc_ViewTool, WNT_Window, TObj_Model and ShapeProcess_Context. Some of those files spell the pointer type global::System.IntPtr, and I will follow each file's existing style. Probably the generator template should also change so that these don't drift back.

A test should cover three things. A cast from an unrelated Standard_Transient returns null. A cast from a real color tool returns a usable wrapper. A pending native exception still throws.